The InviteCharNoti writer in the message serializer is hard to read and review. Its locals are called val, val1 to val4, and the numbers do not follow the field order: val3 holds accept (field 2), val2 holds senderCsn (field 3) and val1 holds targetCsn (field 4). Reading a field check therefore means looking up which value it handles. Each local should carry the name of the field it holds, as the related serializers in this class are also getting. The output bytes and the error behaviour must not change.

Today the writer first rejects any subtype of InviteCharNoti. It then always writes field 1, the error code. The code is cast to an int and written only if it falls in the listed set, which starts with 0 to 99 and ends with 1111. Any other value, negatives included, goes to ThrowEnumException. Fields 2 to 5 (accept, senderCsn, targetCsn, senderServerNo) are written only when they differ from their default, so false and zero are left off the wire. None of that is wrong. The trouble is only the naming.

The locals val, val3, val2, val1 and val4 hold errorCode, accept, senderCsn, targetCsn and senderServerNo in that order. The numbers match neither the field numbers nor the order of declaration, so they mislead anyone who assumes val1 is field 1 or the first uint. Renumbering them to follow the fields would still say nothing about their content. Naming each local after its field makes every header, check and write line readable on its own. I keep the declare-then-assign shape and the separate int local code, so this stays a pure rename with no change in control flow.

The edge cases are about names, not values. The new locals match the member names, but the members are always reached through obj., so there is no shadowing or ambiguity. The enum local keeps its type, so ThrowEnumException still receives the ErrorCode value and not the int. The int local code keeps its name, so the range check is unchanged. Every use of each old name has to be replaced, including the ones in the write calls inside each if, or the build breaks.

The same cleanup applies elsewhere in this partial class. In the DeleteFriendAns reader, ____instance becomes instance and __enumValue becomes wireValue. In the ChatNoti code, the __Read0 and __Read1 helpers become ReadErrorCode and ReadChatType, and their reader parameter r becomes reader. In the FriendPointAns writer, val becomes errorCode and rest, and the object-cast type comparison gets simpler. These are all private locals, parameters or local functions. Still, I should search the rest of the project for any reference to the old helper names before renaming them.

A test should pin down that the serialized bytes for InviteCharNoti are identical before and after. It should cover a message with every field set, and one with accept false and all three uints zero, so that only field 1 is written. It should also check that code 0 still produces field 1. Finally, a negative error code should still throw instead of being written.